In the GUI rule tests, a single shared Controller outlives the windows each test creates. Later tests still fire the event handlers of windows from earlier, already-closed tests, and that causes spurious failures or side effects. Each test should start with only live windows listening.

Right now the test setup only creates the test folder and the app's local data directory. `Controller.Instance` is a singleton shared by all tests, so windows from earlier tests stay subscribed to its events after they are closed and disposed. When a later test raises those events, handlers on dead controls run, and that can throw or change state. I can't easily reach every window to unsubscribe it, and the controller probably exposes no API for clearing its handlers.

So in the constructor I will look at the controller's non-public instance fields of delegate type by reflection. Each backing field holds the invocation list of an event. From each list I remove every entry whose `Target` is a `Control` with `IsDisposed` true, then write the field back. Null fields and static handlers have a null or non-Control target, so they are left as they are. A test should show that handlers from a disposed window are gone while live ones still fire.